In the quota data-access class, the explanatory comment in each method body sits in the wrong place. In SetQuotaDetails, SetAdvancedQuotaDetails, getQuotaDetails, SetEnableQuota, getQuotaStatus and getTempQuota it comes after the "//declare" marker and the first variable, splitting the declarations. A reader can take it as a note about that one variable rather than about the method. I want each method's description to open its body, with all local declarations grouped under "//declare". This is a readability cleanup. Behaviour must not change.

Each of these six methods begins the same way today. The body opens with "//declare" and one local, which is cwDB objcwDB in the setters and intValue or Reader in the getters. Then comes a two-line comment describing the whole method, and after it the remaining locals (cwDataTable, plus cwDB in the getters) before the try. The comments carry useful facts. They note that errors are logged and rethrown, that the caller owns and must close the FbDataReader from getQuotaDetails, and that SetEnableQuota takes object ID before group ID. Because that text sits between two declarations, it reads as a note on the variable above it, and the declaration block no longer looks like one unit.

The fix is to move "//declare" and the first declaration down below the descriptive comment in each method. The method's description then comes first, and every local follows together under its marker. I considered turning these notes into XML summary comments above each signature, a style this codebase uses elsewhere. But each method already has a short "//To ..." comment above it, and turning these into summaries would mean merging or rewording text. For now I would rather only change where the existing wording sits than reword it.

I have to be careful that only lines move. Each local keeps its type, name and initial value: null for objcwDB and Reader, 0 for intValue. The order among the declarations stays the same, and nothing inside the try, catch or finally blocks is touched. None of these declarations depends on another, so moving one past a comment cannot change anything at run time. I also want the comment text left word for word. Some of it describes behaviour callers rely on, such as the rethrow, reader ownership and parameter order, and should not drift during a layout pass.

There is no new behaviour for a test to pin down. The checks are that the project still builds and that existing tests of these quota methods pass unchanged. A quick review should confirm that all six methods follow the same order: the description first, then "//declare", then all the locals. This fits the naming and wording cleanup going on in neighbouring data-access classes.